The web view URL builder and the store-name helper in URLMgr still test `TargetAuthPlatform.Valvoto`, a value that no longer matches how the rest of the client names the Wesocial platform. Wesocial users should get the Wesocial web view URL and the "Wesocial" store suffix, consistent with the login and auth code.

Right now URLMgr picks the web view URL layout (the one that appends `gameCode=` to the web view URL) only when `targetAuthPlatform` equals `Valvoto`. The store helper returns the `{store}Wesocial` string for `Valvoto` or `NewWesocial`. Elsewhere in the project the platform checks are being unified on `Wesocial` and `NewWesocial`, replacing names such as `Default`, `NewDordemex`, `Elnedor` and `MzGameMaster`. If URLMgr keeps comparing against `Valvoto`, it either fails to compile once that value is gone or sends Wesocial users down the wrong branch, where they get the wrong URL and store suffix.

The fix is to compare against `TargetAuthPlatform.Wesocial` in both places and keep the branch bodies and the `NewWesocial` alternative in the store helper as they are. I won't add a second enum alias, because that would keep two names for one platform. I still need to check for any other references to `Valvoto`. A test should confirm that Wesocial and NewWesocial both produce the "Wesocial" suffix, that Kakao still produces "Kakao", and that Wesocial selects the `gameCode=` URL form.